When the XSL extension runs an external command with a list of arguments, an argument that contains backslashes next to a quote, or that ends in a backslash, reaches the command altered. Every argument should arrive exactly as given.

Right now each argument is wrapped in double quotes, and only the inner quotes are turned into \". Backslashes are never touched. The usual Windows command-line parser treats a run of backslashes before a quote as escapes. So an argument containing \" comes apart wrongly. An argument ending in a backslash, such as a directory path like C:\dir\, is worse: its trailing backslash escapes our closing quote, and it merges with the next argument.

The fix follows the standard rule. Any run of backslashes directly before a quote is doubled and the quote becomes \". A run of backslashes at the end of the argument is doubled, because our closing quote follows it. Backslashes elsewhere stay as they are, since the parser reads them literally. Doubling every backslash would be wrong, because it changes ordinary paths.

The same quoting exists in the Util command runner and in the argument-list joiner, so all three need the identical rule, and those files need the Regex import. Each one should be checked to confirm nothing else depends on the old output. Tests should round-trip the following cases through the command-line split:
- an empty argument
- a\"b
- a trailing backslash
- several trailing backslashes
- a UNC path